The spawning code around the project is full of leftover casts on Instantiate results and of local variables that are assigned but never read. These produce compiler warnings and make the spawn logic harder to read. Tidy this up without changing what gets spawned, where, or with which physics.

In endGame, the item drop loop casts the result of Instantiate(objItem[0], ...) to GameObject before setting gravityScale to 5 on its Rigidbody2D. The electron spawn, which fires when Random.Range(0, 35) == 1, stores its clone in a NewObj local that nothing reads. Because objItem and objElectrons are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the explicit cast is redundant. The unused local only produces a warning.

I am keeping NewObj in the item loop, since gravityScale is set on it, and dropping only the cast. For the electron spawn I am calling Instantiate without assigning the result. Positions, rotations and the random conditions all stay exactly as they are. The same cleanup applies in cloudAI, SpawnScript, electronAI and the debris code, where some places use `as GameObject` and others use a hard cast. A test should confirm that the items still spawn with gravityScale 5 and that electrons still appear.